The code that sets a component field from a string parses Vector3 values awkwardly: it splits the same comma-separated string once for every component. Please clean this up so the value is split only once, without changing how fields of any type get set.

In Session, a method finds a field by walking the component's type hierarchy and then turns a string into the field's type. It handles bool, int, float, string, Vector3, GameObject, and, failing those, another component looked up with Part. For Vector3 the code calls value.Split(',') three times inline, once for each of x, y and z. That is wasteful and makes the long conditional chain hard to read. I'll split once into a local array before the chain and index it. A local is simpler than a separate helper for one use.

The local is computed even when the field isn't a Vector3. That costs a little but changes no result, because Split on a string without commas just returns one element and the array is only indexed in the Vector3 branch. Input with fewer than three parts still fails with an index error, as it did before. A test should check that "1,2,3" still sets a Vector3 field to (1,2,3) and that the other types parse as before.